The UI tests for the mod list and the settings tab cannot be trusted under Mono. When a button click starts async work, such as deleting, activating or deactivating mods, an exception in that work or in a progress report is lost, so the test passes or hangs instead of failing. Dialogs are also answered unreliably. When one answer opens a second dialog, the second is not handled cleanly, and a dialog the test did not expect blocks the run forever. Tests also need a way to check what a message box asks, because Mono draws that text itself rather than putting it in a label.

Today the harness sets a WindowsFormsSynchronizationContext once, when the UI thread starts. It relies on Application.ThreadException to copy any UI exception into uiError. Under Mono neither holds up. The controls put their own context back, so an async handler started by Click resumes on a context the harness never installed. Work posted to the window, such as await continuations and IProgress reports, swallows its exceptions without raising ThreadException. A failing delete or activate therefore looks like success, or the test waits on a WaitFor that never completes.

My fix is a small SynchronizationContext subclass that wraps a WindowsFormsSynchronizationContext. Send passes straight through. Post wraps the callback in a try/catch that stores the first exception in current.uiError. CreateCopy returns the same instance, so copies made by the framework still catch errors. I considered installing the context only at thread start, but Mono replaces it afterwards, so that is not enough. Instead I re-check it right before invoking OnClick in Click, and at the top of Pump. At those points the async work begins or resumes, so that is where the context has to be correct. The re-check only sets the context when the current one is not the catching type, so repeated calls cost nothing. With that in place the thread start no longer needs its own context, and the ThreadException handler can go.

Dialog answering has two problems. AnswerOpenDialog picks the first visible modal form and runs the answer right inside the tick. If the answer presses a button that opens another dialog, say a confirmation after a question, the new modal loop runs nested inside the tick, and nothing answers it. I will take the last open modal form instead, which should be the newest and topmost. I will tag it as answered and post the answer with BeginInvoke, so the tick returns and the next tick can find the follow-up dialog. The "answered" tag stops a dialog that is still closing from consuming a second answer. The try/catch moves into the posted action, so a failing answer still records uiError and closes the dialog.

A dialog that the test never expected should fail the test, not hang it. I keep a Stopwatch named unanswered. It restarts whenever there is no dialog or there are answers queued. If a dialog stays open with an empty queue for more than 10 seconds, I record an InvalidOperationException naming the dialog's type and text, then close it. Because the stopwatch restarts in those cases, the timeout only counts time spent actually stuck, not the whole test.

For message boxes, Mono paints the text directly. A MessageText helper reads the private msgbox_text field by reflection. This is tied to Mono's implementation and will throw if that field is missing, which is acceptable for a test helper.

The new tests should pin down several things. Delete must leave files in place after "No" and remove them after "Yes", with the exact question text. Deactivate and activate must rename the files. The settings tests cover window state surviving a restart, and adding, editing and deleting a mod folder. Adding a folder row also exposes a Mono quirk: the folder combo box loses its selection, so the form itself needs to save and restore that text around the row add. Any exception in posted work should now surface through uiError, so the existing WaitFor-based tests probably benefit too.